The translation helper class has a cryptic two-letter name, `Tr`, which is hard to read and search for across the licensing, native interop and UI code. Rename it to a descriptive name so that callers read clearly and new code and tests can use it naturally.

Right now the static helper `Tr` in the EasyVideoCompressor namespace wraps `LanguageManager.Instance[Key]`. In this file, `LicenseRequiredException` builds its message through `Tr.Get`, and `Localize` maps two known message prefixes to translated strings the same way. A two-letter name tells a reader nothing and is hard to grep. New tests and the main window also want to call it as `Translator.Get` and `Translator.Format`. So I am renaming the class to `Translator` and not adding an alias. Keeping `Tr` as a forwarding class would leave two names for the same thing.

The rename does not change behaviour. Every `Get` call keeps the same `StringTable` argument. Every reference has to move in the same step, or the build breaks: this file, the native interop wrapper that uses the fully qualified `EasyVideoCompressor.Tr`, and any views that still need a search. The language tests should pin down lookup fallback and `Format` under the new name.